The generated marshalling code in the Aai interface is cluttered with casts that no longer do anything useful. Decoded values are re-cast to the type they already have, and the brokers are cast to the Userlogin broker interface. Those broker casts can throw at runtime. The generated code should pass values directly, with no such casts, so it stays readable and cannot fail on a cast.

In this dispatch code, the AASERVICE_REGISTER_CLIENT and AASERVICE_GET_SETTINGS_SERVER cases decode their string argument and wrap the call in a (string) cast. Since StringMarshaller.Decode already yields a string (it is assigned without a cast in other files), that cast is redundant. I drop it and leave everything else as it is: the decode happens before ch.Free(data), and the call into Instance follows.

The same cleanup runs across the other stubs and marshallers. The (IInterfaceBrokers) casts on mBrokers go away, along with the comments that explain they throw when the object does not implement both interfaces. That only compiles if the Userlogin marshallers accept the Aai brokers type, or if it derives from the Userlogin one. I still need to check that in the broker interface definitions, which are probably changed elsewhere. A test should confirm that RegisterClient and GetSettingsServer still receive the decoded names correctly, and that Userlogin types round-trip through the Aai brokers.